The gravity-switch scenario checks that a shift wakes the crate, but it never checks the puzzle piece the player stands among. It also never checks where a reset sends the player after a shift. Both gaps hide regressions in the level's puzzle behaviour. The scenario should report whether the puzzle piece wakes on a shift and where the checkpoint lands after a reset.

Today GravitySwitch begins the "4 Gravity switch" level, steps it, puts the pushable crate's rigidbody to sleep, and clicks Fire1 to shift gravity. It then prints the gravity, the velocity, the sound, the player's up vector and whether the crate woke. Nothing involves the puzzle object, so a shift that fails to wake the pieces inside it would go unnoticed. After the airborne release the scenario moves straight on, so checkpoint saving at the shift is also unchecked.

I look up the "Piece" child under l.puzzle and have the player enter the puzzle with l.Enter before stepping. That way the shift happens while the player is inside the puzzle area. I put the piece to sleep next to the crate so both start asleep, and I report both woken flags on one line. At the end I click Reset and print the player's position, to see whether the checkpoint was saved at the shift rather than somewhere else. The output should pin down that both bodies are awake after Fire1 and where the reset position lands. I still need to check that Find("Piece") really resolves under the puzzle and that Reset is a valid input for Click.